The helper MasteredMinaOutsideTheDecks in the hero tests raises Mina through the deck's second slot. It should use the deck's first slot instead, so the setup targets that slot and the helper's doc comment matches. Tests that build on this Mina depend on the setup being correct.

Right now, after running @hero 1002, the helper does three things before taking her out. It opens the hero screen and clicks the out-of-deck level-1 Mina card. It then clicks Btn_Party and, after a wait, sends OnClick to HeroScreen/DeckPanel/DeckInfo2. Only after that does it run @herolevel 30 and five @heroupgrade commands. The summary comment says the same thing: Mina is raised in the deck's second slot. The wanted behaviour is to raise her in the first slot. So the selector should become DeckInfo1, and the comment should say "first slot" so the two stay in step. I'm assuming DeckInfo1 is the first slot's panel, going by the numbering pattern.

Nothing else in the helper needs to change. The Click label, the waits, the admin chat commands and the later steps that take her out stay as they are. Other helpers in this file may also pick deck slots, and those still need a look for the same kind of slot mismatch. As a check, the tests that use this helper should still find a level 30, +5 Mina outside the decks.